Settings reads and writes break when jobs run at the same time. Each job runs on its own thread and reads or writes settings through the INI/XML settings class. Plug-ins keep their own instances that point at the same file. Nothing coordinates these calls. Two threads can change the in-memory tables at once, or rewrite the file while another thread reloads it. The result is intermittent exceptions, lost values or a half-written settings file. Concurrent get, write, delete and reload calls need to happen one at a time, across every instance, so settings stay consistent.

Today clsIni keeps everything in a private DataSet, DS, backed by the file in mXmlFile. GetSettings checks that the category table and the field column exist. If either is missing, it calls WriteSettings with the default, then returns row 0 of that field. WriteSettings adds the table, column and row as needed, sets the value and calls mapWriteXml, which rewrites the whole file. DeleteSettings removes a column and also rewrites the file. ReloadSettings creates the file if it is missing, clears DS and reads the file back with or without the schema, depending on _FlagSchema. None of these methods guard against concurrent callers.

That used to be fine, but jobs now read and write settings from their own threads. DataSet and DataTable are not safe for concurrent mutation. Adding a column on one thread while another reads Rows(0) can throw or corrupt internal state. There is also a file race: one thread may be writing the file in mapWriteXml while another clears DS and runs ReadXml on the same path, or two writers may interleave. The plug-ins hold their own clsIni on the same file, so even separate instances collide on disk.

I will wrap the body of each of the four methods in a SyncLock on a single Shared ReadOnly object. The lock has to be shared rather than per instance. A per-instance lock would protect one DataSet but would leave two instances free to rewrite the same file at once, which is exactly the plug-in case. A lock keyed by file path would be finer-grained, but it needs a dictionary and path normalisation, and settings traffic is light. One lock for all instances is simple and clearly correct. It only serialises threads inside one process, though. If any plug-in writes the file from another process, that would still need a look.

Re-entrancy matters here. GetSettings calls WriteSettings while it already holds the lock. VB's SyncLock is built on Monitor, which is re-entrant on the same thread, so this does not deadlock. Returning from inside the SyncLock block is also fine, because the lock is released on exit. Holding the lock across both the existence checks and the read in GetSettings matters: otherwise another thread could delete the column between the check and Rows(0)(Field). The same holds for ReloadSettings, where the File.Exists check, the write, the Clear and the ReadXml must happen as one step so nobody sees a half-loaded DS. DeleteSettings keeps its current behaviour of returning the default Boolean.

Some things stay outside the lock. The constructor runs before the instance is shared, and the FlagSchema property only sets a flag. But _FlagSchema is read inside the locked methods, so changing it mid-run is still unsynchronised. The other members between the constructor and ReloadSettings, including mapWriteXml itself, still need a look. If any of them touch DS or the file and are callable from outside, they should take the same lock.

A test should start several threads against two clsIni instances on the same file. Each thread should run GetSettings with new categories and fields, WriteSettings, DeleteSettings and ReloadSettings in loops. No exception should surface, every value written should read back, and the file should still load with a fresh DataSet at the end. A second check should confirm that GetSettings on a missing field returns the default without hanging, which pins down the re-entrant call into WriteSettings.